The categories list offers only editing and removing existing categories in its context menu. There is no way to create a new category from that list. Users should be able to right-click the categories list and add a category. This opens the same edit window they already use for existing ones, so categories can be created where they are managed. The Add Category entry should be available whether or not anything is selected.

Right now the view model builds OperationCommands for sizing columns, saving the layout, editing a category and removing categories. The context menu it builds shows "Remove Categories From Database" only inside a conditional block, probably one that depends on the current selection. Nothing creates a category. The edit path already goes through App.ActivateEditCategoryWindow, which is the natural place to create one. So I'll add a command whose handler calls that same method with a fresh Category and null as the second argument, and register it next to EditCategoryCommand. I'm doing the same for venues in parallel, so the two lists stay consistent. Reusing the edit window, rather than building a separate creation dialog, keeps validation and saving in one place.

The menu item goes after the conditional block, so it appears even with an empty selection, and it passes the same trailing arguments as the remove item. I still need to check that the edit window handles a brand-new Category correctly when passed null as its second argument: it should insert rather than update, and should tolerate default field values. A test should confirm three things: the menu contains "Add Category" with no selection, invoking it opens the edit window on a new Category, and saving adds exactly one category.